Submitting a credit application twice on the same lender instance fails before anything is posted, because the second call chokes on a property that the first call already set. Building the post parameters also throws when the resident state, married, or spouse-live-in field is missing from the credit application fields. Retrying a submission should post again, and applications that leave out those optional fields should still go through. Today the spouse-information handling should simply be skipped when the data is absent.

In ProcessCreditApplication I call _properties.Add("applicationtype", "AMFF") and then ProcessAction("ApplyForLoan"). Add throws when the key already exists, so a second call on the same instance dies before it posts. The comment even documents this. Using the indexer instead sets the value whether or not the key exists. The value is always "AMFF", so overwriting is harmless, and a retry actually posts. I could remove the key after posting, or check ContainsKey before adding. The indexer is simpler, and it still works if ProcessAction throws partway and the caller retries. I'll update the comment to match.

In the spouse-information block, creditAppFields is read with the indexer for RESIDENT_STATE, MARRIED and SPOUSE_LIVE_IN. If creditAppFields is a dictionary, which the indexer use suggests, a missing key throws KeyNotFoundException. That kills the whole post for applications that never supplied these fields. I'll put a ContainsKey check in front of each "is string" or "is bool" test, short-circuited with &&. A missing field then acts like a value of the wrong type: the branch is skipped, just as it already is when GetValue returns something other than the expected type.

The result follows from that. If RESIDENT_STATE is missing, the outer block is skipped and no spouse parameters are removed. If MARRIED is missing for a WI resident, that else-if is skipped too. If SPOUSE_LIVE_IN is missing, the residence fields stay. I should check that keeping these parameters in those cases is acceptable downstream.

Tests should cover three things. Calling ProcessCreditApplication twice should post twice with applicationtype "AMFF". Building the post parameters with each of the three fields absent should not throw, and the spouse keys should be handled as described. The existing WI, non-WI and not-married paths should behave as before.